The MOPAC driver's CubeGen constructor casts null to string when it registers its parameters. Nothing requires that cast, and it is noise that is out of step with the cleanup being done across the drivers. The registration should read plainly, with no change in behaviour.

CubeGen's constructor registers five parameters: checkpoint, output, kind, flag and Bounds. Each gets a null second argument and a third argument written as a null cast to string. That cast would matter only if Parameter had overloads that differ in their third argument type, because then a bare null would be ambiguous. The Gaussian CubeGen probably builds the same Parameter with plain nulls, which suggests this is not a problem. I still need to confirm that the Parameter constructor set leaves a bare null unambiguous here, so the compiler resolves the call to the same constructor as before.

The same redundant-cast cleanup is going on in the other drivers, such as the ReportIRSpectrum calls and the stream opening. So I drop the casts instead of adding a comment. The runtime effect should be nil. A check only needs to confirm that the project still compiles and that the five parameters keep the same names, with null values, in the same order.